Two tests in RuleTests each hand-build a trail piece for a bot with the same four steps: spawn the trail prefab at a cell, lay it with a direction, mark the cell with the bot's player id, and record the piece in the bot's tail list. This duplication makes the tests harder to read and easy to get subtly out of sync. I want one shared way to set up a trail cell for a player in these tests, with no change in behaviour.

Right now two tests build a trail by hand. One is the test that walks a player into a cut cell three cells away. The other is the bot-direction test where the bot's current cell already holds its own trail. Each spawns GameManager.instance.trailPrefab through SimplePool.Spawn at the cell's position and calls Trail.Lay with the cell id and a direction. Then it sets cell.playerId to the bot's playerId and adds the GameObject to bot.tailGoList. The only things that differ are the owner, the cell and the direction (TOP in one, RIGHT in the other). The local variable piece is not used after those four lines in either test.

I'll pull this into a static helper next to the other test helpers such as Reset and Current<T>. It takes the owning Player, the Cell and the direction int. A static method in the test class fits how Reset and Own are already written. Adding a method on Player or Trail would put a test-only setup concern into game code, so I won't do that. The order of the steps has to stay as it is: spawn, Lay, set playerId, add to tailGoList. That keeps the cell state and the list contents exactly what the assertions currently see.

Both call sites become a single call. Nothing outside this file needs to change. The existing assertions are the check: the bot still dies when the walker cuts its laid trail, and BotChooseDir still avoids RIGHT. If they pass unchanged, the refactor kept behaviour the same.